When the parameterized where clause is given a suffix, a parameter name that is a prefix of another one also gets changed inside the longer name. With @p and @p1 and suffix "_2", "@p1" turns into "@p_21_2". This breaks the suffixed SQL. Only whole parameter names should receive the suffix.

Today the method loops over FilterClauseParams and calls string.Replace on m_parameterizdwhere for each param.Name. Plain text replacement has no idea where a name ends. So @p matches the start of @p1, even after @p1 has already been suffixed on its own turn. The existing comment even describes this with the "@p_21_2" example. Reordering by name length would not fully help, because a suffixed longer name can still contain a shorter name as a prefix.

I'll switch to Regex.Replace with the escaped name plus a negative lookahead (?!\w), so a match is only taken when no word character follows. The replacement text must have "$" doubled, or the regex engine would read it as a group reference. A test should check that @p and @p1 become @p_2 and @p1_2, with no double suffixing.